The status column in this grid loads its own copies of the active and inactive icons from the resources every time the form is created, instead of using the shared icons the rest of the application draws from. The status icons should come from one shared place, so they look the same on every screen and are not loaded again for each form instance.

Right now the form has two instance fields, imgActiveStatus and imgInactiveStatus, set from Properties.Resources.IsActive and Properties.Resources.Inactive. The cell-formatting handler checks whether the value's lowercase string equals "true" and puts one of these images into e.Value. Each time a resource property is read, it probably builds a new Image, so every open form keeps its own pair of bitmaps. Those are never disposed, and any other screen that shows a status can end up with different artwork.

My plan is to delete both fields and read GM.ActiveIcon and GM.InactiveIcon from the handler. GM should already expose these. I still need to check that they are cached and not rebuilt on each access, or the problem just moves. Because the images are now shared, this form must not dispose them. The true/false check itself does not change: anything whose lowercase string is not "true", "false" included, still gets the inactive icon. A test should show that a true row displays GM.ActiveIcon and a false row displays GM.InactiveIcon, and that opening the form several times does not create new images.